The database layer hides failures and misbehaves under concurrency. BulkWrite quietly discards any exception from the caller's writes, so callers cannot tell whether the writes happened. Flush swallows errors too, and one failing table stops the rest from being flushed. When two threads ask for the same type map or table at once, one of them can get an object that is not the stored one. The index comparer can report a tie for keys that differ. Failures should reach callers, every table should be flushed, concurrent callers should share one instance, and unequal keys should never compare as equal.

Map<T> checks `maps` with TryGetValue. On a miss it builds a new TypedTypeMap<T>, calls TryAdd, and returns its own local instance whether or not the add succeeded. If two threads miss together, the one whose TryAdd loses gets a map that is not stored. Any indexes it registers on that map are never seen by Table<T>, which reads the stored map. The doc comment already says the stored map is what counts. So the method should return the map that ended up stored, and GetOrAdd on the same dictionary gives exactly that, probably because `maps` is a concurrent dictionary since it already offers TryAdd. I would rather not add a lock here, because the fast path through TryGetValue can stay lock-free.

Table<T> has the same check-then-create problem on `tables`. Creating the table involves more than one dictionary insert, since it reads the type map's indexes and builds a DbTable. Two threads could each build a table for the same name, and one of them would end up orphaned. Putting the lookup and creation under `lock (tables)` makes that step atomic. I still need to check that nothing called during table creation also takes m_lock or dbLock in an order that could deadlock against Flush, which iterates `tables` under m_lock.

BulkWrite has an empty catch for every exception, so a failed write looks like success. BulkRead already lets exceptions propagate once its locks are released, and its comment describes that as the opposite of BulkWrite. I will remove the catch and keep the finally, so ExitWriteLock still runs while the exception reaches the caller. Then both comments can describe the same behaviour.

Flush has the same empty catch, and because it sits outside the loop, one throwing table also skips every table after it. Letting the first exception propagate would still leave those tables unflushed. So I will catch inside the loop, collect the failures, and throw an AggregateException after the loop if there were any. That way every table gets a flush attempt and no failure is lost. I will allocate the list lazily so the normal path costs nothing extra. The throw happens inside the lock blocks, so the outer finally still releases dbLock.

In IndexComparer, a mixed result means the component vector has at least one positive and at least one negative value. The current code returns compare[0] in that case, and compare[0] can be zero, for example when the first component ties and the later ones disagree. The comparer then reports a tie for keys that differ, which can corrupt ordering or make distinct entries look equal. Returning the first nonzero component fixes this, and First cannot throw in that branch because a nonzero component must exist. The result stays antisymmetric, since swapping x and y negates every component. The comment and its worked example need updating to match.

Tests should pin down several things. Many threads calling Map<T> concurrently all get the same instance. Concurrent Table<T> calls for one name yield one table. A throwing BulkWrite surfaces its exception, and a second BulkWrite afterwards still acquires the lock. A Flush with one failing table still flushes the others and throws an AggregateException holding that failure. Keys whose comparison vector is zero first and then mixed, such as [0,1,-1], compare as nonzero and flip sign when the keys are swapped.